The VM service code in the ViCore service layer no longer builds against the current SDK and inventory service interfaces. VM lookups by id during the shutdown-wait loop and the task delegate's parameter type fail to resolve. It needs to compile again without changing VM removal or shutdown behaviour.

In the shutdown path, a loop sleeps 500 ms and re-fetches the VM through `_client.InventoryService.GetVmById(vm.Id)` until `PowerState` is no longer `PoweredOn`. The `InventoryService` property is probably typed as an interface now, and `GetVmById` is probably not part of that interface. The other service files hit the same thing with `GetVmById`, `GetClusterByVm` and `GetAdjustedMoveDestination`. Separately, the remove-VM task delegate names its parameter `Types.V1.Task`, which probably no longer resolves, or resolves to the wrong namespace, from inside `EvteTo.VimAutomation.ViCore.Impl.V1.Service`.

I cast to `InventoryServiceImpl` at the call site rather than widening the interface. That matches how the sibling files are being fixed and keeps the public contract unchanged. The cast will throw if some other implementation is ever injected, so that assumption still needs a look. For the delegate, I qualify the type as `Sdk.Types.V1.Task`. Tests should check that the polling loop still returns the VM once it is powered off, and that remove-VM tasks still report `REMOVE_VM` with the async flag.